The asset property definition data access class is only a stub. Both its lookup by system asset type and description and its fetch of every definition throw NotImplementedException. Any screen or service that needs the property definitions of hardware components, such as inventory import or asset type configuration, fails as soon as it asks. These lookups should return real data from the database: the definitions under a system asset type's components, optionally narrowed to one description with case ignored, or all definitions, ordered by id. Each definition should come with its component definition. Saving a definition along with its component should also work.

Today both public methods of AssetPropertyDefinitionDAO throw NotImplementedException. The class has no way to write a definition either. The using block also pulls in a pile of BOM namespaces that nothing in the class uses. The first method's parameters are named id and stringValue. In practice that pair is a system asset type id and a property description, so I'm renaming them to say so while I implement them.

The component definitions DAO is becoming the real loader for ASSETCOMPONENTDEFINITION. Its internal Load returns each component paired with its parent, and each component holds its property definitions sorted by id. It also wires up the child components. I don't want a second query against AssetPropertyDefinition that would rebuild component objects and risk disagreeing with that tree. So my private Definitions helper calls AssetComponentDefinitionDAO.Load with the optional system asset type id and flattens each component's AssetPropertyDefinitions. Every definition then already carries its ComponentDefinition with name, localized name and system asset type. FindPropertyDefinitions passes both arguments through, and GetAll passes null for both.

On filtering: a null or empty description means no filter. Otherwise I compare with string.Equals using OrdinalIgnoreCase, which matches the case-insensitive matching the asset type DAO uses for names. The flattening walks components in id order, and each component's definitions are sorted by id only within that component. The combined list is therefore not globally ordered, so I sort by definition Id before adding to the collection. If the system asset type has no components, the result is an empty collection, not an error.

Writing belongs to the component, so Persist here is internal and is probably called from AssetComponentDefinitionDAO's recursive Persist. Id 0 means insert. The insert takes the component id from definition.ComponentDefinition.Id, so the component has to be saved first. It reads back the new key through RETURNING into ExecuteScalar. Otherwise it updates description, display order and the key flag. The flag is stored as 1 or 0 in ISCOMPONENTKEY. If the update touches zero rows I throw ObjectNotFoundException instead of silently succeeding. I should check that the component DAO's MarkStale covers caching, because this method does not mark anything stale itself.

Tests should pin down the following. GetAll returns every definition in ascending id order, even when definitions of several components interleave. FindPropertyDefinitions restricts to the given system asset type and matches a description regardless of case. An empty or null description returns all of that type's definitions. Each result has its ComponentDefinition set. Inserting through the component's Persist assigns an Id, and updating a missing id raises ObjectNotFoundException.